Node operations in the tree grid have misleading names. The method that expands a node is called `IsExpandable`, the one that collapses it is called `IsSelectable`, and the child-list accessor is `GetRenderer`. Each should be named for what it does, so tree code can be read and changed without guessing.

Today `ExpandAll` and `CollapseAll` call `node.IsExpandable()` when a node with children is not expanded. `CollapseAll` calls `node.IsSelectable()` when one is expanded, and both walk children through `node.GetRenderer()`. The same accessor is used in the row-handling loop that visits the parent's children after a leaf row. In `PageNode`, `IsExpandable` forwards to the grid's row-copying routine and `IsSelectable` to its row-inserting routine. These calls read like predicates while they actually change state, which invites misuse. The accessor's name hides that it lazily creates and returns the child collection.

I'll rename them at the abstract declarations in `ItemBase`, in `PageNode`, and at every caller, including the helper wrappers and tests. A wrapper that keeps the old names would only preserve the confusion. The grid-side routines the node forwards to probably deserve matching names too. The sibling helpers in `PageNode` read backwards from what they return, so they should get names that match their result. A comment still mentioning the old method names needs updating. This is a rename only: the order in `CollapseAll` (expand first, recurse, then collapse) and the other control flow stay the same. The existing tree test should still pin the visible rows after expanding, after clicking the glyph, and after collapsing the root.